ConvertToHTML has no test for a URL at the very end of a line that is followed by more text. The link could absorb the newline, or the line break could disappear. I want the test suite to confirm that the link stops at the line end and the newline survives, so multi-line text with links renders correctly.

The existing ConvertToHTML tests cover a URL between words on a single line, with the input trimmed and "<" escaped. They also cover whitespace-only input, which gives an empty string. None of them has a URL that ends right at a line break. That case matters because the link detection has to decide where the URL stops. If it only treats spaces as terminators, the newline and the next words could end up inside the href. I need to check how the matcher delimits URLs before relying on it.

I'm adding an assertion rather than changing the converter. The expected output keeps the anchor with class BodyLinkNoUL8 and target=_blank, and the newline comes out as a plain "\n", not "<br>". The following text stays outside the link. This pins three things: the href ends at the newline, the newline is not turned into a break tag in this path, and the text after the link is unchanged.